Several test classes set up the replacement servers themselves. Each one writes the same service user file and a taxpayer file, picks a port, and sets the same config values. The copies have already drifted apart. I want one shared setup that every test uses, so that a change to the server setup lands everywhere at once.

Right now this client-list test creates the servers folder and writes users.txt with agent/secret. It writes taxpayers.txt with the 404000009 line, then calls the device test's StartServers(data). After that it sets WaybillServiceUser and WaybillServicePassword through the config service. Another device test does the same using Set and also sets SellerCode. A core test has its own copy, including the port probe. The copies differ slightly: this one never sets SellerCode. That kind of drift is the problem.

I'm moving everything into a static CoreTest.StartServers(data, taxpayer). It writes both files, picks a free port, starts the servers and sets all the config values, so each test only passes its own taxpayer line. The device base class keeps a field so the servers are still stopped when the test ends. Here that shrinks the setup to a single call with "404000009\tშპს ახალი ხედვა". The test should still warn that the number is held and fill in the name from RS, since that depends on the taxpayer line reaching the file.